The dialog that announces a newly discovered enemy kind only lets the player close it. Players should be able to share the discovery to social networks straight from that dialog, the same way sharing works elsewhere in the game. That gives the moment some social reach instead of letting it just pass.

DialogDiscoverNewEnemy builds a root holding a sheet that keeps taps off the field, the new kind's picture and name, and a Close button. Close sits at y -300 with a UISprite at depth 1003 and is wired through Build.Button. There is no way to share from it. I'll use the existing ShareButton helper with DebuSNSButtonModifier.ShareType.DiscoverEnemy rather than hand-build another button. The helper probably already attaches the SNS modifier and the right label, so the share flow stays in one place. I'll give it depth 1003 to match Close, and put it at y -420, below Close, so the two don't overlap.

I'll update the summary comment to mention Share. Close and the rest of the layout stay as they are. The tutorial tests still click "Discover New Enemy Dialog/Close" by path, so that name must not move. A test could check that the dialog has a share button whose share type is DiscoverEnemy.